When a budget item is dragged and the drop fails or returns early, the coin drawer is never told the reorder has ended, so it stays stuck in its "reorder in progress" state. It should always be notified once a drop is handled, whatever the outcome.

Today the drag handler calls BudgetItemReorderStarted on the coin drawer view model when a drag begins. The only place BudgetItemReorderEnded is called is the last line of OnDropAsync, right after ReorderBudgetItemAsync completes. The existing comment even says so: the end notification happens only after a successful drop. Any early return inside OnDropAsync, or an exception from the reorder call, skips that line. The outer catch handles the exception but never resets the drawer, so the drawer stays in reorder mode.

I'll take the end call out of OnDropAsync and wrap the Drop branch's await in try/finally, with BudgetItemReorderEnded in the finally. That covers every exit path in one place and avoids copying the call onto each early return. I'll also update the comment. A cancelled drag, one that never reaches Drop, still needs a look. Tests should check that the end call happens for a successful drop, for an early-return drop, and when ReorderBudgetItemAsync throws.